The model tests are flaky and cluttered. Work a model queues can read the farm file after a test rewrites or deletes it. Several tests also check things outside what their names promise. I want the farm tests to run reliably, and I want each test to check only the behaviour its name describes, so a failure points at one thing.

Today the test farm picks one temp path in its constructor, and every Write overwrites that same file. Dispose deletes the file and clears OBROTRO_FARM. A model that queued a load can still read that variable afterwards, so it may open a file that is half rewritten or already gone. The cause is sharing one path across writes and across the test's lifetime. So each Write will make a new file in one folder per run and point OBROTRO_FARM at it. Files stay until the AppDomain unloads, and Dispose will only restore the registry settings. I prefer this to waiting for queued work in each test, because that wait would have to be added everywhere a model is used.

While here, I am trimming assertions that ride along in tests named for something else. ServerModelUpdateLoadReportsOnlyAChangedLoad will stop checking that a model built from an XAServerLoad has a null ZoneName. The SessionKey equality test will drop the null-constructor throw. The load-count test will drop its extra increment/decrement round but keep its final check that IsLoading is false. The list Pop test elsewhere is trimmed the same way.